The eBayAPIManager project still pulls in obsolete service-proxy namespaces (MMS, MSS, UED and others) through its using directives. These need to be dropped so the project builds without them, with no change to the eBay calls that still use the remaining proxies.

This file imports eBayAPIManager.MMS next to ebaySvc, BDX and the other generated service namespaces. Once MMS stops being referenced, names such as SiteCodeType, ErrorData, ErrorSeverity and AckValue probably need a single clear source. Several generated proxies define types with those names, so after the import is dropped they could resolve ambiguously, or to a different proxy than intended. I pin each one with an alias: SiteCodeType to eBayAPIManager.ebaySvc, and ErrorData, ErrorSeverity and AckValue to eBayAPIManager.BDX. That is narrower than reordering imports or qualifying every use site.

Other files need the same cleanup: the MSS, UED, ManagementDataClasses and System.Xml.Serialization.ebay usings go too. I still need to check every remaining use of these four names in the file against the aliased types, especially in code that handles both ebaySvc and BDX responses. The real test is a clean build with no ambiguity errors. After that, one smoke call through a BDX path checks that ack and error handling still map correctly.